The ribbon designer's border, fill and text-colour buttons need a shared, remembered setting: the last border line and side, the fill colour and the text colour. The designer keeps no such values today. The defaults should be yellow for fill and red for text.

Today the designer creates `commonProperties` as an empty `Dictionary<string, CommonProperty>`. The new ribbon controls take their setting straight from it. `BorderKryptonRibbonGroupButton` casts `designer.GetCommonProperty("Border")` to `CommonBorder`, and the text colour button casts `GetCommonProperty("TextFill")` to `CommonFill`. They do this in their constructors and read the colour right away to draw the strip on the button's image. The fill button probably reads "Fill" the same way. With an empty dictionary these lookups find nothing, so the buttons fail while the ribbon is being built. How `GetCommonProperty` treats a missing key still needs a look.

I could let each button create its own setting. But the values must be shared across the ribbon and kept for the life of the designer. So I seed the dictionary when it is created, with one entry per key: a new `CommonBorder` for "Border", `CommonFill(Color.Yellow)` for "Fill" and `CommonFill(Color.Red)` for "TextFill". I also document what the field holds. The keys must match exactly the strings the controls pass in. A test should check that a new designer returns those three types for those keys, with the two colours. It should also check that changing the colour through one button is seen by any later `GetCommonProperty` call for the same key.